The order-transfer code no longer builds against the current CALNENIX API, along with several other order and marketing files. The transfer of a write-off to an uninvoiced line should record a plain adjustment. Subscription transfer validation should decide only on its own checks, without also computing issue counts. The build must compile again.

The transfer validation function runs its date checks and then, only when `_MainTransferredOrderDetailLine.Subsystem()` is "SUB", calls `SetNoOfIssues(proposedTransferDate)`. It returns False if that call fails. That makes a validation step depend on filling in the number of issues, which is a side effect. The call is probably also out of step with the current API. I am dropping that block and its comment, so the function returns True once the earlier checks pass, for subscriptions as for every other subsystem. The WI-173 need, copying the number of issues to the new line in the new subscription, does not go away. I still need to check where the actual transfer sets it, so that the new line does not end up without a value.

In the write-off transfer, the invoiced branch keeps calling `WriteOffGeneric`. The uninvoiced branch calls `CreateAdjustment` with only an amount and a description. It now needs an adjustment type. I am passing `AdjustmentType.Adjustment` explicitly rather than relying on any default, because that matches the "Transferred adjustment" text. The amount stays `(1 - FractionOfService) * TotalWOAmount`, rounded to the line's currency. A test should confirm that an uninvoiced target line gets that amount with type Adjustment. It should also confirm that subscription validation no longer fails because of issue counts.